Today, when a client asks for a type's list of fields, each entry carries the raw property path as both its key and its title. A user-facing client that shows these field lists, currently in Italian, gets technical names like "CustomerName" instead of the localized display names the models already declare. We want a way to get the one-level field list of a type, still keyed by property path, but titled with each field's display name in a chosen supported culture. Fields without a display name fall back to the property name.

Right now ListDescriptorTrue walks TypeDescriptor.GetProperties through addDescriptors. It recurses into Models-typed properties while depth allows, and skips non-string enumerables. Every other property becomes new KeyString(path, path), so the title is always the path. The descriptors already expose DisplayName, which falls back to the property name when there is no display attribute. Resource-backed display attributes probably resolve against CurrentUICulture, so the title depends on which culture is current when DisplayName is read.

I'm adding an overload that takes a CultureSupported value. Its enum member names are culture names, so I can build a CultureInfo from culture.ToString(). I set CurrentUICulture inside a try/finally so the caller's culture comes back even if reflection throws. Then I call addDescriptors with depth 1 and a new displayNames flag. The flag is optional and defaults to false, so existing callers keep path titles. I pass it through the recursive call too, so a deeper use would stay consistent even though this overload only goes one level. I use a flag rather than a separate walker so the filtering rules for Models and enumerables stay in one place.

Swapping CurrentUICulture is thread-local, which is acceptable for this synchronous call. A test should check three things: keys stay the property paths; titles equal the Italian display names for attributed properties and the property name otherwise; and CurrentUICulture is unchanged after the call. A test of the old overload should confirm titles still equal paths.